Two stat calculations come out wrong. First, effective HP (DeriveEHP) ignores the stat cache it is given and reads the unit's cached totals. During a baseline rebuild it therefore uses the previous refresh's hp and barrier, so EHP lags one refresh behind. Second, when a stat has both a minimum-from-stat and a maximum-from-stat bound, the max check clamps the original value, so a raise from the min bound can be lost. This applies to part stats and to baseline totals. Both should give correct, current numbers.

DeriveEHP takes a unit and a statCache dictionary, but it fetches hp and barrier by calling GetCachedStatForUnit with the unit, not the dictionary. Its own summary says so: during a baseline rebuild it sees the previous refresh's values. When EHP is derived while the baseline is being built, it mixes stale hp and barrier with everything else that is fresh. I want it to read hp and barrier from the statCache it is handed, so it agrees with the baseline under construction. That needs a GetCachedStatForUnit form that takes the dictionary. I need to check whether one exists or add it in the other file. I also need to check callers that pass a dictionary which may lack hp or barrier, and decide what value a missing key falls back to.

The clamping bug shows up in two places: the part catalog loop and the totalsBaseline pass. Both read the stat into a local value. The min branch writes Mathf.Max(min, value) to the dictionary but leaves the local unchanged. The max branch then clamps that stale local, as the comment being replaced admits, and can overwrite the min result. The smallest fix is to assign the min result back to value in the same statement, so the max check clamps what min produced. That keeps the order fixed: min first, then max. If min exceeds max, max wins. I keep that order and do not reorder or merge the checks, because doing so would change behaviour for stats where min exceeds max.

Tests should pin three things. First, a stat with both bounds, where the min bound raises the value above its raw amount and stays under the max, should end up equal to the min. Second, when min is greater than max, the result should equal max. Third, EHP computed during a baseline rebuild after hp changes should reflect the new hp and barrier in the same pass.